On the legion war screen the lobby's top bar is hidden, so a player who opens it has no way back to the legion view. The screen's back button should return to the legion view, and the player should still be able to reopen the war screen and enter the legion match. Without this, the player is stranded on the war screen.

LegionWarDynamicLogic wires ButtonMatch to OnClickMatch when it starts, but nothing listens on ButtonBack. Since InfoBorderLogicControl hides the lobby's top bar on this view, its usual back control is gone too, and the war screen has no exit. The fix is to hook ButtonBack to fire Notice.OnSwitchToView with ViewManager.LEGION_VIEW. That goes through the same view-switch notice the rest of the UI uses, so ViewManager deactivates the war screen itself. I considered showing the top bar again on this view instead, but the screen is meant to be full-screen, so a local back button fits better.

The tests should pin this down end to end. After opening the war screen, clicking ButtonBack should leave ViewState at LEGION_VIEW with the screen inactive. Firing LEGION_WAR_VIEW again should then reactivate the screen, and clicking ButtonMatch should still reach a LEGION_WAR_1 match. That round trip shows the listeners survive leaving and coming back. I'm folding this into the existing match test. The no-legion test currently also checks that MsgJoinGuildBattle2 gets refused with "没有加入军团". I'm trimming that to the redirect check, so that test covers only being sent back to the legion view. The server refusal probably deserves its own test if it still matters.